Tapping a piece with the honey brush, honey stick or magic wand selected does nothing. The tap goes only to the piece itself, so the tool never learns which cell was chosen. Since nearly every cell holds a piece, the paid tools are effectively unusable. A tapped piece should also count as a tap on its cell, so each tool breaks its row, column or colour and is used up.

Today `OnClickPiece` forwards a tap to `OnClickPanel` only while a frog is readied and a different piece is tapped. In every other case where the cell is filled, it hands the tap to the piece's kind through `PD.ClickPiece`. The tools probably act on cell taps, so with no frog readied a tap on a filled cell never reaches them. That is the bug. The fix is to treat every tap that is not on the readied frog as a cell tap by firing `JMFRelay.FireOnClickPanel`. I prefer the relay over calling `OnClickPanel` directly because the tools and the frog's jump can then both hear it. I still need to confirm that `OnClickPanel` subscribes to that relay, so the frog's jump keeps working. After the cell tap, the piece still gets `ClickPiece`, but only when no frog is readied or the tapped piece is the readied frog itself. Tapping the readied frog then still toggles it, and tapping another piece while a frog waits does not also wake that piece. One thing to check is that a tool tap on a frog also reaches its `ClickPiece`, and whether that ordering is acceptable.

The test should give one of each tool, open a level, select the tool and tap a cell. It should assert that the wallet count drops to zero. It should check that every normal piece in the tapped row, column or colour is replaced. It should also check that pieces outside the reach, in rows below 3 and off column 4, are unchanged. The untouched-piece check should be skipped for the magic wand, because falling pieces make it unreliable there.